The order book's status filter is not covered by any test. When TRADED is chosen in the book's status selector and the book is reopened, it should list only orders that traded in full. A partly traded buy should not appear. Without a test, this behaviour could break unnoticed.

The existing booksTests already drive the order book through the OpenBook helper. The helper takes a menu action, a callback that returns the rows once they are ready, and out parameters for the buy and sell order IDs. The earlier tests check the columns of a filled book, but nothing checks the status combo, cmplblcombosubtype, on gfrmOrders. I want a scenario where one order is partly traded and one is fully traded, so that the filter can tell them apart. The argument 1 passed to OpenBook probably sets up exactly that kind of partial fill; I still need to confirm this against the helper.

In the callback, I count the calls. On the fifth call I set SelectedIndex to 3, which I take to be TRADED in the status table, and reopen the book with mntOrders_Click. After the fifteenth call, once the refreshed list has had time to load, I return vsvlistOrders. The assertion pins the OEID column to exactly the sell's ID, so both the buy leaking in and the sell being missing fail the test.